Any clsGeneral method that reads objMain throws NullReferenceException, because the field is private and outside code has no way to give it a clsMain. Callers need to supply their own clsMain settings so that rounding, formatting and percentage checks work.

clsGeneral keeps objMain as a private field, and the class comment already says that methods reading it throw unless it is assigned first. Callers cannot assign it, so those methods are unusable from outside. I make it a public field so a caller can write `new clsGeneral { objMain = main }`, and I update the summary to say the caller sets it. I choose a field over a constructor parameter because it matches clsMain's own public settings fields, and objAsmMsg in clsMain is being opened the same way. Any caller that leaves objMain null still gets the exception, as documented.

In the formatting routine, `intDecimalDigits != 0` starts the pattern with "." even for a negative digit count. A negative count probably produces no digit characters, which leaves a bare point. Requiring `> 0` keeps the point only when there are decimals to show. A test should set objMain and check the rounding output with 0, positive and negative digit counts.